The SQL Server logging backend is harder to read than it should be. The generated stored-procedure text uses bare numbers for the "unconfirmed" log-entry status and for the database type, so a reader cannot tell what they mean. Some locals have misleading names; for example, the farm-data procedure's header and body are called insertSql and updateSql. There are also throwaway temporaries and casts that add nothing. I want this code cleaned up so its intent is plain. Behaviour must not change: the SQL text sent to the server, version detection and command building should stay exactly as they are.

Right now GetProcedureCodeFor_UpdateObjUid and GetProcedureCodeFor_UpdateStatus build their procedure bodies with the literal (1L).ToString() in the Status filter. OnInitializeFirstTable writes (1).ToString() as the DatabaseType column of the GetFarmData procedure. Nothing at those sites says what 1 means. The status one means a log entry that is still unconfirmed, which is exactly the guard the UpdateStatus comment describes: the update applies only while the status is still 1. The other 1 is the SQL Server database type. I'll write both through the project's enumerations, as ((int)LogEntryStatus.Unconfirmed).ToString() and ((int)DatabaseType.SQL_TYPE).ToString(). Then the meaning sits in the code, and the values can't drift away from what the rest of the logger uses.

The main risk is the generated text. Procedures already created in customer databases must keep matching what we generate, and the GetFarmData row is read back as the database type. So before relying on the enums, I have to confirm that Unconfirmed casts to 1 and that SQL_TYPE casts to 1. If either differs, the procedure bodies change silently. Formatting is not a worry: a long 1 and an int 1 both print "1", so the string stays the same as long as the numbers match.

The rest is naming and dead weight. In the FarmNotConfigured branch, insertSql holds a comment line and updateSql holds the AS/SELECT body that goes to FindOrCreateProcedure. Neither name fits, so I'll call them headerComment and bodyCode. In the version parsing, newversion becomes versionParts. I'm leaving the parse itself alone, including Convert.ToInt32 into long and the index accesses that throw on a short version string. The mapping the comment describes stays as written. Several methods put a result in a local only to return it on the next line: CreateDataAdapter, FindStoredProcedure, FindTable, the Server2005 path of the farm check, and OnClearLog. The schema loop also names each row string sql, which is wrong because it is a schema name. I'll return or add these directly.

In GetInsertCommand, the casts to DatabaseCommand on CreateDatabaseCommand and to DbCommand on return only compile away cleanly if CreateDatabaseCommand already returns DatabaseCommand and DatabaseCommand derives from DbCommand. I need to check both. If CreateDatabaseCommand returns something wider, removing the first cast breaks the build instead of changing behaviour. The skip test and the loop order that keep placeholders and parameters in step must stay untouched.

The same kinds of cleanup exist in the sibling backends and shared helpers, so I'll apply them there too for consistency. That means the Oracle and OLE DB adapters and insert commands, the Oracle banner parsing (major1/minor1 become major/minor), the thread-id temporaries in trace calls, the ExecuteScalar ref parameter named o, and a decryption buffer misnamed bPlainText when it holds ciphertext. The Oracle insert command also drops its casts, and the same type check applies there.

Tests should pin down the exact strings from both GetProcedureCodeFor_ methods for a sample prefix, with the Status comparison still reading "= 1". They should cover the GetFarmData body with a farm name that contains a single quote and with a null farm name, asserting the DatabaseType value is unchanged. They should also check the SQL Server version mapping for inputs such as "8.00.534", "9.00.1399" and "10.50.1600.1". Finally, GetInsertCommand should still produce the same text and parameter count for a table with skipped columns.